Two menu tests check less than they should. Opening the settings picker a second time must keep the hex skin that was chosen. When Remote Config's default gives no games, the More Games panel must show no slot at all, whatever the number of slots.

The skin test clicks ButtonSettings, then ButtonSkin2, then ButtonBack, and asserts that "key_skin_index_hex" is 2. It never opens the picker again. The picker selects the stored skin when it starts. If that selection used the wrong index, or wrote back a default, a second visit could quietly overwrite the hex choice. I will open settings and go back once more before the assertion, so the stored value must survive that.

MoreGamesWithoutDataAreHidden checks only ButtonMoreGames0, 1 and 2 by name. It misses any other slot and breaks if the slots are renamed. I will instead find MoreGamesContainer and assert that it has no ButtonMoreGames components in its children. GetComponentsInChildren skips inactive objects by default, so the check means "no visible slot", which is what the default config should give. GameObject.Find also needs the container itself to be active in the menu. I should confirm that, or the test fails with a null reference instead of a clear assertion.